The GetHashCode override that combines physicalFactor and physicalOffset carries extra zero-handling that the runtime already does. Reduce it to a plain combination of the two fields so it is easier to read. Values that Equals treats as equal, including 0.0 and -0.0, must still hash alike.

Right now GetHashCode maps physicalFactor and physicalOffset to 0.0 whenever they compare equal to zero before hashing them. It multiplies the factor's hash by 397 and XORs in the offset's hash. The intent is sound: -0.0 == 0.0 is true, so equal objects must not hash differently. But double.GetHashCode already gives the same hash for 0.0 and -0.0, so the ternaries change nothing. They only make the reader wonder what case they cover.

I am dropping the ternaries and keeping the 397/XOR combination inside unchecked. The result for every input stays the same as today, so stored or compared hashes are unaffected. I am also shortening the comment to point at double's own behaviour. Switching to another combiner would also work, but it would change the hash values for no gain. NaN handling is outside this change, and I am not touching Equals. A test should build two instances that Equals reports equal, with 0.0 and -0.0 swapped in factor and offset, and assert that their hash codes match.